The configuration service library now lives under the MEC.ConfigurationServices namespace instead of SelraNix.ML.CS. This page still imports and names the old namespace, so it no longer builds against the library. It needs to follow the new namespace, as the rest of the front end does.

This code-behind imports SelraNix.ML.CS and SelraNix.ML.CS.Base. It sets serverType to typeof(SelraNix.ML.CS.ConfigurationService) before casting the Activator.GetObject proxy for the RemotingURI host parameter to ConfigurationService and storing it in m_cs. The library now uses MEC.ConfigurationServices, so both the usings and the fully qualified typeof no longer resolve. The fix is a straight namespace swap. I change the two usings to MEC.ConfigurationServices and MEC.ConfigurationServices.Base. I also update the qualified name inside typeof, because the using change alone does not reach it. I keep it fully qualified rather than shortening it, to match the sibling pages. The SelraNix.ML.Configuration and SelraNix.Quarantine usings are separate namespaces, so I leave them alone.

The remoting proxy is keyed on the server type, so the new type probably also has to match what the remoting host exposes. I can't verify that from this page and still need to check it. The other pages, the quarantine component and the plugin code move to the new namespace alongside this one. A build is the main check. Beyond that, a test should show that the page still obtains a usable m_cs and can make a first call through it, since a bad URI only fails on that first call.